Comments across the Excel code still point to partial files by numbered names like SheetSerializer.4.cs and Worksheet2.5.cs. Those files now have descriptive names, so the comments lead readers nowhere. Every such reference should name the file as it is now called, so the cross-file pointers work again.

In this file, two comments cite SheetSerializer.4.cs: the one above the global using that aliases ShapeValue to ShapeInfo, and the summary of the cell picture value class. That is where the sheet JSON writer writes picture values. The partial files were renamed by content, and the value and object writing now lives in SheetSerializer.ValuesAndObjects.cs. Only the comments go stale; the alias and the code itself are unaffected.

I am only changing comment text, and I am not reworking the comments into something else such as symbol references. That keeps the rest of the wording intact and matches how the other files get the same fix. The same mapping has to be applied everywhere. For example, SheetSerializer.5.cs becomes PivotReading, and Worksheet2.5.cs becomes CellValues, so the whole project needs a search for the numbered names. No behaviour changes, so no test applies. Checking that the build still compiles and that no numbered reference is left is enough.